The test setup that opens the main window with the sample keys listed over an empty registry is repeated across several main-form tests and the config-file tests. Those tests should share one place for that setup so they can't drift apart.

Today the config-file test constructor calls Ui.ClearRegistry, and its FormWithSampleKeys helper starts the main form, appends MainFormTests.SampleKeys to Ui.Keys, and calls FillList through Ui.Call. Three main-form tests (editing, removing, toggling the check box) repeat the same four steps. That duplication is what I want gone. I'll add one internal static helper on MainFormTests that clears the registry, starts the form, adds the sample keys and fills the list. Then every caller uses it. Putting it next to SampleKeys keeps the data and its setup together.

Once the helper clears the registry, the constructor's ClearRegistry is redundant and can go. I should check that no other test in the config-file class relies on the constructor clearing it. FormWithSampleKeys still sets timeout, vibrate and the exception lists after the list is filled, but it no longer calls FillList after changing them. That looks fine if FillList only renders keys; I should confirm it. The existing tests should pass unchanged.